When a player holds more than one goods item with ID 2001 and applies the marriage item to a dog in the house screen, a separate use request goes to the server for every copy. This consumes several items at once. Applying it once should use exactly one item.

In UIHouse, the loop walks GameData.instance.RoleInfo.GoodsBag. For every entry whose GoodsID is 2001 it sets hasStick and calls NetControl.instance.netbase.UseDogUpgradeGoods with the visited user's ID, curSelectDogInfo.UserDogID and that entry's GoodsID and UniqueID. Nothing stops the loop after the first match. A bag with several 2001 entries therefore fires several use requests for one user action. The comment above the check even describes this. What follows on the server is probably several items spent or duplicate upgrades.

The smallest fix is to break right after the first request is sent. Only one UniqueID is used, and hasStick still ends up true whenever any 2001 entry exists. I keep the loop instead of rewriting it as a search so the code after it, which reads hasStick, is unaffected. I also update the comment. A test should put several 2001 entries in the bag and check that exactly one request goes out, using the first entry's UniqueID. With no 2001 entry, hasStick should stay false and no request should be sent.